When the book image analysis service returns its gallery codes separated by a comma and a space, such as "0, 1, 2, 3, 4", `AnalyseImageKind` does not map them to the right image kinds. It should accept these codes with surrounding whitespace just as it accepts them without.

The analyser reads the service's `data` string and probably splits it on commas into `rs`. It then compares each element exactly against "1", "2", "3" and "4" to pick 封底, 立封, 其它 or 平封. If the service puts a space after each comma, every element after the first starts with a blank. Then `rs[i] == "1"` fails, and the element probably falls through to whatever the first or default branch assigns. I fix this by comparing `rs[i].Trim()` in each of these branches. That way the service's spacing stops mattering, and I avoid a separate split format with ", " that would break again on tabs or double spaces. I still need to look at how the first branch, the one assigning 版权, tests its value, because it may need the same treatment.

The test should point `BookImageAnalyseUrl` at a served file whose JSON returns "0, 1, 2, 3, 4". It should call `AnalyseImageKind` with five images and `BookImageType.MultImage`, and assert the exact sequence 版权, 封底, 立封, 其它, 平封 in that order.